Each test class in the suite carries its own copy of the same small input-building helpers. They cover repeating a key press with waits, opening the cheat menu and clicking entries, skipping the tutorial, splitting the run output into screens, and reading the saved player prefs. The copies have drifted: the same idea goes by different names and takes different default waits, so sequences are hard to compare and easy to get subtly wrong. The menu tests should build their input from the one shared set of helpers. Their behaviour must not change: the same commands, the same waits, and the same assertions.

The menu tests build their command lists by hand. A private `steps(key, n, wait = 15)` repeats a key with a wait after each press. The cheat-menu clicks are written out as literal "C", "wait 5", "click …" arrays. Every test splits the output with `_out.Split("screen:").Skip(1)`. The language test reads `playerprefs.json` through `System.IO.File.ReadAllText` and `Path.Combine`. The career and behaviour tests each do the same things with their own helpers, named `keys`, `cheat`, `screens` and `save`. Some of them use a different default wait, and both `screens` variants also assert there is no "Exception:". I am moving all of these into one static helper class, and this file has to switch over to it.

I am importing the helpers with `using static` so the call sites stay short and read like the other test classes. `steps` becomes `keys`. The shared `keys` defaults to 15 frames, the same as `steps`, so every `keys("UpArrow", 2)`-style call produces exactly the commands it did before. Calls that pass a wait, such as `keys("S", 6, 30)`, are unchanged. `TO_TOWN` becomes `cat(BOOT_TO_TUTORIAL, skipTutorial(5, 150))`, which gives the same "C", "wait 5", click, "wait 150" sequence. I keep it as this class's own field rather than using the shared `TO_TOWN`, because the shared one waits 10 and 120 frames. A member of the class takes precedence over the statically imported name, so the local 150-frame version is still the one the menu tests use.

The resources cheat in the save test becomes `cheat(5, "get 50 resources of each", "Close")`. That expands to the same six commands as before. In the year-5 record test, the S×6 / Options / "Teleport to the mayor" / S×6 run matches the shared `TELEPORT_LESSON` exactly: it uses six S presses at 15 frames and waits 20 and 150 frames around the teleport. I reuse that constant there.

For the screens, I deliberately use the plain `screens(out)` and not the variant that asserts no exception. The menu tests never checked for "Exception:", and I don't want this refactor to add an assertion that could start failing. If that check is wanted, it belongs in a separate change. The prefs read becomes `prefs(_game.home)`. I still need to confirm that the shared helper returns the raw file text and not parsed JSON, because the assertions match escaped strings like `\"sounds_off\":true`.

Some inline sequences stay as they are: the "Jump to year" clicks, the "Save 10 kids" sequence that uses 10-frame waits, the "Add ingredients" clicks, and the leaderboards clicks. Their waits or surrounding steps don't map neatly onto a helper call, and forcing them into one would make the steps harder to read. `System.Linq` is still needed for the remaining `Concat` and `ToArray` calls. The explicit `System.IO` calls go away. The other test classes are being moved to the same helpers, and their local definitions have to be deleted, or the names would clash or shadow the shared ones.

No new test is needed, because the point is that nothing observable changes. The existing assertions are the check: the bandstand and exit prompt screens, the timed-mode score, the book pages, the record notice, the store and mail URLs, and the French options with their saved prefs. If any expanded sequence differed by even one wait, these input-driven runs would probably drift and fail. I should run this class and compare it against how it behaved before.